Under Mono, turning the mouse wheel while the pointer is over the plot does nothing unless the plot has keyboard focus, and it rarely does. Zooming with the wheel should work whenever the pointer is over the plot, whichever control holds focus.

Plot_MouseWheel already zooms, and bMouseInPlotWindow already tracks whether the pointer is over the plot, since leaving the plot clears it. The trouble is delivery. Mono sends wheel messages (0x020A) only to the focused control, so when a menu, button or other control has focus, the plot's handler never runs. Juggling focus on mouse enter would be fragile and would take focus from other controls. Instead I make the form an IMessageFilter and register it with Application.AddMessageFilter next to where the handles are created. PreFilterMessage catches a wheel message when the pointer is over the plot and it is aimed at some other window. It calls Plot_MouseWheel with client coordinates taken from MousePosition and a delta taken from the high word of WParam, then returns true to swallow the message.

Edge cases: a message already aimed at the plot's own handle passes through, so it is not handled twice. When the pointer is outside the plot, nothing changes. The test should drive a real pointer through xdotool: move it onto the plot, wait for bMouseInPlotWindow, send wheel up and check the scale (9 for basic tiles, otherwise 8.1), then send wheel down and check it returns to 8.